Record writers decide whether to always emit the trailing extra-text field, and whether to rewrite a token inside it first, based on a model flag. Depending on the record type, that flag goes by a different, unclear name: `cbb` here, and `IsVersion10` or `mBinary` elsewhere. Readers cannot tell that these all mean the same thing, and setting one does not affect writers that check another. I want every structural-load writer in this file to read one shared, descriptively named model setting, with output unchanged for any given setting.

Each `ToString(GSAVersion)` in this file follows the same pattern. It starts from a keyword string. If `extraText` is non-empty or `analysisModel.cbb` is true, it appends the extra text after a separator. When `cbb` is true, it first runs `TextParsing.ReplaceMatchingToken` on `extraText` and assigns the result back to the field. That assignment means writing the record changes the object, and the summary comment on the first writer says so. Some sibling writers elsewhere do the same thing but key it off `IsVersion10` or `mBinary`. So one concept, whether to emit the extra-text field and normalise it, is split across three cryptic names.

I'm moving every check in this file, both the outer condition and the inner rewrite guard, onto `analysisModel.IncludeHidden`. The other writers move onto the same property. I'm not adding a second shared flag or a helper that maps the old names, because that would keep the confusion alive. I'm also not merging the writers into a common base method: the keywords and token pairs differ per record, and the task is only about the flag. The doc comment that names `cbb` needs rewording to name the new property. The encoded string table entries passed to the rewrite stay as they are.

Edge cases need care. Anything that used to set `cbb`, `IsVersion10` or `mBinary` must now set `IncludeHidden`, and the model class and its callers still need a look to confirm that. Otherwise some writers would silently stop emitting the field. Tests should cover three things for each record type. With the flag set and an empty `extraText`, the separator is still appended. With the flag cleared and an empty `extraText`, nothing extra is written. The token rewrite happens only when the flag is set.